The skill domain class, and the related classes for curriculum, service type and thousandths-table rows, still carry the old "zenlelix" prefix in their own names and in every type they reference. The rest of the codebase is moving to a "csi" naming scheme, which includes the "CSI_INGLESE" compile symbol for the English build. Until these classes follow, they will not line up with their renamed base types and helpers, so the project will not build cleanly. The English/Italian conditional attributes would also react to the wrong symbol. Skill must keep behaving exactly as it does now, under the new names.

Today the skill class derives from zenlelixObject and has three constructors taking a zenlelixComponent. The constructor with only the component skips init; the one with an index calls it; the third calls it only when bInit is set. init pulls the TipoPrestazione data table through zenlelixDef.iTipoPrestazione and fills the static _ListofTipoPrestazione. The type id comes from zenlelixDef.iSkill, the icon from zenlelixImageManager._vbBOOK, and getCheck always returns zenlelixCheck.getTrue(). The objStringConverter attributes on TipoPrestazione and Livello are wrapped in #if (!ZENLELIX_INGLESE).

The problem is purely naming. The sibling classes (TipoPrestazione, Curriculum, UnitaTabMil) are being renamed in the same sweep, and their base and helper types become csiObject, csiComponent, csiDef, csiImageManager and csiCheck. The overridable type method becomes csiType. Once those exist, the old references here stop resolving and the override no longer matches. So I rename the class to csiSkill and change every reference to the csi equivalents. The preprocessor guard becomes CSI_INGLESE. I am not adding a compatibility alias or subclass under the old name. The whole family is being renamed together, and a shim would only keep two names alive.

The easiest thing to miss is the string compare inside the nested type converter. GetStandardValues checks ComponentType.Name against the literal "zenlelixSkill". The compiler won't catch a stale value there. If it is left alone, the Livello drop-down silently loses its values, so it has to become "csiSkill". objectName still returns "Skill", which stays untouched because it is a display and persistence key, not a type name. I also need to check that the build configuration now defines CSI_INGLESE where it used to define ZENLELIX_INGLESE. Otherwise the English build will apply the Italian converters. Other places that still refer to zenlelixSkill by name, such as factories, switch statements or reflection lookups, probably need a search as well.

A test should build a csiSkill with a component and an index, then check three things. _ListofTipoPrestazione should be filled from the TipoPrestazione table. csiType should return csiDef.iSkill. The property grid converter should still offer the Livello values for a csiSkill instance.